The outbound create form has no way to be set up with its context. Whoever opens it cannot hand over the main form, the machine center, the selected production run or the board count. As a result, its input grid does not show the entry rows that the selected machine center needs. The form should open already filled in. The first row takes the input amount in the machine center's unit. The rows after it show the main form's current values, so that creating writes them back correctly.

Right now FrmOutboundCreate holds private fields for the parent form, MachineCenter, OpSelect and BoardCount. Its btnCreate_Click copies grid values back into the parent form by row label. Nothing sets those fields or fills dgvInputs when the form opens. I'll add a constructor that takes the parent, machine center, production run and board count. It calls InitializeComponent, stores the four values and sets lblMachineCenter. It then builds the grid. Row 0 is labelled with InputQuantityUnit and starts at "0". Thickness, Species, Grade and Glue-Up Ratio rows appear only when the machine center's matching *Required flag is set. Width, Vendor, Work Center and Counted By rows always appear, each seeded from the parent's m* field.

The row labels have to match what btnCreate_Click looks up, so I'll check that method's label strings against these. A parent field may be Nothing, so each value falls back to "". A test should check three things. Row 0 carries the unit label and "0". Optional rows appear exactly when their flag is true. Leaving a prefilled value unchanged and creating puts the same value back on the parent. Callers that currently use a parameterless constructor will need updating, and I still have to look at where this form is opened. FrmTicket is getting a similar constructor that fills its grid, so the two forms will be opened the same way.